The checksum and frame read/write code allocates fixed-size byte arrays and then replaces them right away with the result of a checksum call or an ASCII conversion. This affects the ASCII checksum and CRC generators, the error-check branches when building and validating frames, the string-write helpers and the frame string reader. These allocations are wasted work on every frame. They also suggest the array sizes matter when they do not. I want that dead setup removed so each value is declared where it is first assigned, with the bytes written and accepted on the wire unchanged.

The helpers GetASCCheckSum8Gen, GetASCCheckSum16Gen, GetASCCRC16Gen and GetASCCRC32Gen each start with a `new byte[N]`. N is 2, 4, 4 and 8. Each also starts with a null or zero placeholder for the intermediate value. Then they compute the sum or CRC, format it with X2, X4 or X8, and assign the result of Encoding.ASCII.GetBytes to the array variable. The first array is never read. The placeholder is also overwritten before anyone reads it. FrameWriteStrCharToChar, RAWWriteStrCharToChar and the two char-to-ASCII converters follow the same pattern with `new Byte[strSend.Length]`. The CHECKSUM16, CRC16, CHECKSUM8 and CRC32 cases on the write side do the same with bytesASCCheckSum16, bytesASCCRC, bytesASCCheckSum8 and bytesCRC32, as do the matching cases on the read side. The frame string reader allocates `new Byte[frameBufferSize]` just before passing the variable by ref to FrameReadBytes. The comment there already says that buffer gets replaced.

I am not changing any logic. I am dropping the throwaway allocations and moving declarations down to the point of first assignment. The sizes never affected anything. GetBytes returns a new array whose length is the character count, and the format strings already pin that count at 2, 4 or 8. I could right-size the arrays or copy into them instead. That would add work and keep a second source of truth for the length, so I won't do it.

The main risk is definite assignment. In the read-side switch, byASCCheckSum8, byASCCheckSum16, byASCCRC16 and byASCCRC32 are switch-case locals. If any path after the HEADER test reads them without assigning, the compiler will now reject it. I treat that as a useful check, not a problem. On the write side, I still need to look at where bytesASCCheckSum16, bytesASCCRC, bytesASCCheckSum8 and bytesCRC32 are declared. If they are fields or are read after the switch, I have to confirm that both the zero-offset branch and the offset branch assign them. Before, a stale zero-filled array of the right length would have been left there. Now the variable would keep its previous value or be null.

In the frame string reader, convertReadByte stays initialized to null, because a ref argument must be definitely assigned. The allocation's only effect was on FrameReadBytes. If that method reads or fills the incoming array instead of replacing it, removing the buffer matters. The comment says it always assigns a new one, but I still need to confirm that for every return path. Even so, the result is only converted when readStatus is VALIDDATA, which probably limits any exposure.

On edge cases, an empty strSend gives an empty array either way. Characters above 0x7F still become '?', so byte counts stay the same. An exception from GetBytes or the checksum call now happens without a wasted allocation first, but at the same point in execution.

Tests should pin down the exact outputs of each generator. A checksum of 0x3A should give bytes 0x33 0x41. A value like 0x2AD4 should give "2AD4", with leading zeros kept at lengths 4 and 8. They should also check that frames built with and without head and tail offsets produce the same bytes as before for each ERRORCHECK mode. Received frames carrying a correct check code should still validate in both header and trailer positions, and the string reader should still return text only for valid data.